The game-folder path handling assumes every separator is a backslash. When the game, backup or copy paths come through with forward slashes, for example from paths built with Path.Combine on a system whose separator is '/', the relative tail keeps a leading slash. Combined with the destination, that tail can end up rooted outside the intended folder, and the running-game check builds a prefix that never matches. Paths should resolve correctly whichever separator they use.

Today `RunningGame` builds its prefix by trimming '\\' from the full game path and appending "\\". Where the directory separator is '/', that prefix never matches a process path, so a running game goes undetected. The tree copy and `BackupFile` take a file's path relative to the source or game folder and trim only leading '\\' before passing it to `Path.Combine`. With '/' separators the tail stays rooted, and `Path.Combine` then discards `dst` or `backup` entirely. The existing comment, "slash trimmed: never rooted outside dst", shows the trim is meant to prevent exactly that. The new test fixture builds its temp game folder with `Path.Combine`, so these paths probably reach the engine in whatever form the platform produces.

For the prefix I'll use `Path.DirectorySeparatorChar`, since `GetFullPath` normalizes to it. For the relative tails I'll trim both '\\' and '/' rather than switching to the platform character. Windows accepts either form, and a mixed path could still carry a forward slash, so trimming both is harmless there. In `BackupFile` I'll leave the `rel` computation alone, because the tail trim absorbs a leading separator whether or not the game path's trailing slash was trimmed. Tests should pin three things: a copied tree lands under `dst`, a backed-up WTF file lands under the backup folder with its relative path intact, and the running-game prefix ends with exactly one separator.